In the end-of-game flow, a local boolean is named `highestRank`, but it does not mean the player holds the top rank. It is true when saved progress shows the current rank's minigames are done. Because of the name, readers think the KyloRen branches only run at the top rank, which makes the promotion logic confusing. Rename the boolean so it says what it tests, with no change in behaviour.

Right now `highestRank` is set from `difficulty` and `savedProgress`. It is true for Padawan when progress is at DroidArmy, for JediKnight at Dagobah, and for JediMaster at `Minigames.Emperor - 3`. The comment above it already says it marks the point where the current rank is complete. It is read in three KyloRen branches. In the first two, a true value promotes the player by calling `ChangeDifficulty` with the current setting plus one. In the third it highlights no menu. The name suggests the player is at the maximum rank, which is nearly the opposite of what these branches do, since they promote. `rankComplete` matches both the existing comment and its use.

This is a rename inside one method and nothing else. The conditions stay exactly as written. That includes the enum-offset check for JediMaster, which still depends on the order of `Minigames`, and the `+ 1` promotion, which still depends on `DifficultySetting` values being consecutive. All three uses have to change together or the method will not compile. The variable is local, so nothing outside the method is affected. No new test is needed. Any existing end-of-game tests should pass unchanged, and a successful build is enough to confirm the rename.